The shared static helper that every command calls for its startup hook, empty-string checks and XML escaping sits under the catch-all name `Util`. That name tells a reader nothing about what the class is for. It is also easy to confuse with other utility code. The class is getting a more descriptive name, and every caller, including this contact update command, has to refer to it by that name. The project should build without errors afterwards, and no command should behave any differently.

Today the contact update command calls `Util` throughout. At the start of `Execute` it calls `Util.s()`, and when that returns true it calls `Util.OU(context, null)`. `Util.fY` appears to be an empty-value check. It is used in several places:

- on the response from reading the existing entry, throwing "The contact specified cannot be found." when the response is empty;
- on the etag, before adding an If-Match header;
- across all five name parts, to refuse clearing the name;
- on event values and on group names.

The static class is being renamed to `ErrorContext`. So every one of these call sites has to point at the new name, or the file stops compiling.

I am doing a straight substitution of the class name and keeping every method name as it is (`s`, `OU`, `fY`) and every argument. That keeps this a pure rename with no change in behaviour. I considered tidying or renaming the short, unclear method names at the same time. I decided against it, because that would spread through many more files and mix a semantic review into a mechanical change. I also considered a forwarding `Util` alias, but it would leave two names for one thing, which is the confusion the rename is meant to remove.

The same rename reaches well beyond this file. It covers the contact XML builder's `EscapeXml` and `IsNullOrEmpty` calls, the Docs ACL list and delete commands (including `fi`), the contact group get command, the query command's `fV`, and the list get command. Other callers probably exist, and I still need to search the whole project for any remaining `Util.` references. Tests should confirm the build succeeds and that behaviour is unchanged. In particular:

- an empty fetch response still raises the "cannot be found" error;
- an all-empty name still raises "The name of the contact must be specified.";
- a blank etag still sends an If-Match header of "*".